The psi capsule screen's model loader handles every instance-created notification it receives, including ones it never asked for or got twice. Stray models can end up parented under it and the load callback can fire unexpectedly. Only the model it actually requested should be attached and reported.

Right now the load method stores the callback and prefab path, then calls BackgroundModelLoader.LoadAsync. OnInstanceCreated, probably wired through _subscription in Awake, reparents whatever model arrives under this transform and goes on with setup. Nothing checks whether this component has a load in flight. If the background loader raises the event for some other request, or raises it twice for one, the model still gets attached and the callback may run again. That is probably the cause of stray or duplicate capsule models.

I'm adding a pending flag. Load sets it before calling LoadAsync, and OnInstanceCreated returns early unless the flag is set, clearing it on the first accepted model. This is cheaper than tearing down and re-creating the subscription on each load. One limit remains: a second Load before the first model arrives will accept whichever instance comes first. Comparing against _prefabPath would be stricter, but I need to check what the event carries before relying on that. A test should show that an unsolicited event is ignored and that a second event after a completed load does not reparent another model.